When the add-in's config file has an XML comment inside its appSettings section, the installer's config-writing step fails when it hits the comment and does not update the settings. The useRoamingProfiles value passed to the installer should still be written to the config, so that hand-edited or annotated config files install correctly.

In the ManifestCustomActions installer, WriteToConfigFile loops over appSettings.ChildNodes and reads objNode.Attributes["key"] on every child. Element nodes have an Attributes collection, but a comment node's Attributes is null, so the indexer throws a NullReferenceException. The first comment placed before the settings stops the update. Other non-element children, such as whitespace nodes, probably fail the same way. The smallest fix is to check that Attributes is not null before the key lookup. Comments are then skipped and the later add elements are still found. Filtering the children by element type would also work, but the null check keeps the loop as it is and covers every non-element node. I should check the rest of the method for other attribute lookups on child nodes that could fail the same way.

The test writes a config whose appSettings holds a comment followed by a useRoamingProfiles entry with an empty value. It sets targetDir and useRoamingProfiles to "1" in the install context, then calls the private WriteToConfigFile through reflection with the add-in's dll name. It asserts that the file now contains value="True". That shows the method gets past the comment and writes the setting.